When a user types a project name that is already used by another project, or that is already used as a list name, the error icon appears but the OK button stays enabled. The dialog should block confirming a duplicate name, so OK should be disabled while that error is shown.

The name validation loops over project items. If an item's Project.Name equals the entered name, it sets the "This Project Name is already in use." error on the control. If ProjectItemHelpers.GetProjectListName returns a matching list name, it sets the "already being used as a List Name" error. In both branches it sets bLoopBroken and breaks. But both branches also set btnOK.Enabled to true. That contradicts the error the user is shown and lets them accept a conflicting name. The fix is to set btnOK.Enabled to false in those two failure branches.

I am keeping the error-provider message and the loop-break logic unchanged so only the button state changes. I still need to check the path where no conflict is found, which probably re-enables the button and clears the error. That way, editing the name back to a unique value restores OK. Other dialogs with similar copied validation may have the same slip and are worth a look. A test should enter an existing project name and, separately, an existing list name, and expect OK disabled in each case. Changing the name to a unique one should enable OK again.